The viewer's WebView host gets stuck once its first initialization fails: later attempts keep rethrowing the same failure. Folder-mapping errors are silently ignored and navigation then goes nowhere useful. File names with spaces or special characters produce broken URLs. The viewer should recover and report clear errors.

Right now the host caches the initialization task with a null-coalescing assignment. If InitAsync faults once, every later call awaits the same faulted task, and the view can never come up without being rebuilt. I'll start a fresh InitAsync whenever the cached task is null or faulted. A run that is still in progress or has succeeded stays shared.

In the navigation path, an ArgumentException from SetVirtualHostNameToFolderMapping is caught and dropped. We then navigate to a virtual host with no mapping and get an opaque failure. I'd rather rethrow it as InvalidOperationException naming the folder and keeping the original as the inner exception. The URL is built by only swapping backslashes for slashes, so spaces, '#', '%' or '?' in the name corrupt it. Uri.EscapeDataString fixes that, but it also encodes separators, so callers should only pass a bare file name. I still need to check that they do. Tests should pin down a retry after a faulted init and a file name containing spaces and '#'.